When a user reports an error by mail, any text they typed into the form, such as the company name, goes into the mailto link unescaped. A value like "Light & Power" contains an ampersand, which ends the mail body early and breaks the report. Fields should arrive intact.

The test fills in txt_Name and txt_Company in the error box, clicks btn_Send, and then reads back the mailto link that the fake opener recorded. Right now it only checks the link's prefix and the "&attachment=" part. Because the company is "Utility", no character ever challenges the encoding. I'm changing the company to "Light & Power" and asserting that the link contains "Company%3A%20%20%20Light%20%26%20Power". That means the colon, the spaces used for padding and the ampersand all have to be percent-encoded.

The attachment assertion has to stay as it is. The body's texts, label and padding included, are escaped, and the link's own separators stay literal, so the link must not be escaped as a whole. The expected string also pins the current label padding of three spaces after "Company:". The code that builds the link probably also needs escaping applied to the user fields. That part still needs a look.